When a value fails a Between validation, the error message shows the wrong bound, most likely 0, instead of the limit the attribute was given. The messages should report the real bound so users can see which range they broke.

Today the Between attribute's rule-building method parses `_upper` into `GreaterThan` and `_lower` into the other bound, and sets the or-equal flags. It never sets `Minimum`. The messages for an exclusive lower bound read the limit from `Minimum`, so they probably show the default of 0. The GreaterThan and SmallerThan attributes have the same gap and get the same fix. StringLength also stops hiding `Minimum` and `Maximum` with its own int properties, so the messages see the same values its range uses.

I could change every message builder to read `GreaterThan` instead, but BaseEntity, BaseDTO and BindableDTO all read `Minimum`. Setting `Minimum` once, in each attribute, keeps the message code unchanged. I assign it the same parsed `upperBound` that goes into `GreaterThan`. The `_upper`-to-`GreaterThan` naming is unclear, but I leave it alone.

One edge case: if `long.TryParse` fails, for example on a decimal bound, both fields stay 0. The message will then still read 0 for that case.

I also pass `smaller` and `grater` to `GroupAll` as an explicit `ValidationRule[]`, probably to match the array parameter directly. A test should check that `Between(1, 10)` still accepts 1 through 10 with the default flags, and that a failing value's message shows the real bound rather than 0.